The native interop layer refers to the C++ standard string and vector layouts under the unclear names std.em and std.fp. Readers can't tell what those pointers point at. The interop code should name them as the standard types they are, so the offsets and copy/release helpers read correctly. Behaviour must not change.

ConvertUnmanaged.ToString and ToGuid take a std.em pointer and pass it to Module1.fzn. The OptimalArea conversion reads two lists, lowerBound at the start of the area and upperBound 24 bytes later, both cast to std.fp. Elsewhere, std.em shows up in fvu copies of configuration members at fixed offsets, such as 0 and 28, or 4, 32 and 60. It also appears in the fzk and fzo release calls. The strides fit a string of 28 bytes and a vector of 24, so std.em is basic_string and std.fp is vector. I'll rename the types themselves to std.basic_string and std.vector rather than add aliases or comments. That way every cast and signature states the real layout. The helper names fvu, fzk and fzn stay as they are for now.

The rename has to go everywhere at once: ConvertUnmanaged, the Module1 copy and release routines, the settings accessor, and every other user of em or fp, which I still need to search for. The struct sizes and offsets must not change. A test should check that a native string still converts to the same managed string, that an empty one gives Guid.Empty, and that an empty native list yields an empty array.